The progress/info form that appears while slicing has untidy code: it spells out namespaces that a using directive already imports, has a mis-indented statement and a clumsy `== true` visibility check. This is part of a wider cleanup of the slicing code, and readers should be able to follow the form without changing how it behaves.

CoolInfoForm derives from ChildFormClass and declares checkStartBoxAfterSlicing as a CustomCheckBox. Both are written with full or partial namespace prefixes even though the file already has `using BrisaRo.view.utils;`, so the prefixes add nothing. ShowInfoLabel's single assignment is indented too deep. CoolInfoForm_VisibleChanged tests `this.Visible == true&&this.Owner!=null`, which is cramped, and the comparison with true is redundant. I'll use the short type names, fix the indentation and write the condition as `this.Visible && this.Owner != null`. Behaviour stays identical, and the centring logic under that check is untouched.

The checkbox field stays public because the slicer reads `info.checkStartBoxAfterSlicing.Checked` when it hands the G-code to LoadGCodeInThread. The designer file that sets the checkbox up gets the same kind of tidy-up (stray double semicolons). Nothing should behave differently, so a build, plus a check that the form still centres on its owner and the checkbox value still reaches the G-code load, is enough.